Several conversion routines in the Steinhart-Hart fit class store a value in a one-use local only to return it or compare it on the next line. This adds noise to the code. The routines should read more directly, and their results must stay exactly the same.

In the Steinhart-Hart fit class, the resistance-to-Celsius conversions build up the polynomial in t. They then assign 1.0/t-273.15 to a local (temperature, ntcTemperature) and return that local. The bisection loop in the same class also computes resistanceToCelsius(mid) into tTemp and uses it once, in the comparison against the target. None of these locals is reused or needed for debugging, so I will inline each one. The arithmetic and the branch direction stay the same: high=mid when the computed temperature is below t, low=mid otherwise. Types do not change, because each expression was already a Double.

This is part of a wider cleanup of the same single-use-temporary pattern in related code. That includes the other bisection, the LU solve returning an array, the tinyfloat packing and the simplex minimum, so they should be done in one pass. No test needs to change. The existing conversion and inverse-bisection checks should produce exactly the same values as before.